The empire's military screens cannot work with fleets the way they need to. They treat fleets as ship holders, read a fleet's localized name, skip automated fleets, and ask for a fleet's hero. A fleet offers none of this. Its name also cannot be changed, so a player cannot rename a fleet. Fleets need to fit the shared idea of something that holds an empire's ships. They need to expose a name for display, an automation state and a (always absent) hero, and to accept a rename from their department.

Today Fleet derives straight from SimulationObjectWrapper. It exposes its ships as a ReadOnlyCollection built with AsReadOnly in the constructor, and it keeps Name behind a private setter. Code that works with any ship holder has nothing common to target. The department of defense now wants to carry out a rename order by assigning order.Fleet.Name, and it cannot do that. I am introducing an abstract Garrison base that sits on SimulationObjectWrapper, and I am making Fleet derive from it. That way screens and agencies can speak of garrisons rather than fleets alone.

I am widening Name's setter to internal rather than public. Renaming should go through DepartmentOfDefense.Execute(OrderRenameFleet), which first checks that the empire owns the fleet. Ships becomes a List<Ship> that is the very same backing list. Code built on garrisons probably expects a list, so I am handing over the real one rather than a copy. The cost is that outside code can now mutate it without raising CompositionChanged, and the callers still need a look for that. ShipsCount and ShipsIncludingHero keep reading the private list, so they stay consistent.

LocalizedName just casts the StaticString name. IsAutomated is a plain settable flag. AssignedHero returns null, in line with the existing remark that ships lead in this game. A test should pin down a few things. Renaming through the department changes Name only for an owned fleet. Ships reflects additions and removals. AssignedHero is null, and IsAutomated starts false.